The "Subir FTP" button in the action detail form sends the chosen file to the server without a proper target. It gets only the bare file name and no directory. Files should land in a folder for the current contact on the configured FTP server, so each contact's documents stay together.

Today btnSubirFTP_Click builds a ClsFTP from the FTPServidor, FTPUsuario and FTPPwd settings. It then calls subirFichero with the local path, just IO.Path.GetFileName(fichero) as the remote name, and an empty third argument. That third argument is probably the remote folder. With a bare name and no directory, the upload either fails or lands wherever the server defaults. The result text goes to lblFTPConfig. I read the server setting into a local host variable once. I then pass full ftp:// addresses: one built from host, vIDContacto and the file name, and one for the contact's folder. I keep ClsFTP's interface as it is.

It still needs checking that subirFichero really takes full URLs and creates the folder when it is missing. Another open point is that vIDContacto is set before the button can be pressed. An empty FTPServidor would give a malformed URL. A test should pin the exact remote path, host/contact/file, and what the label shows on success and on failure.